Several CUtils helpers can only be called as plain static methods. These are ToHex, InvariantCompare, InvariantEndsWith, Contains on a list, IsNullOrEmpty on an enumerable, and CorrectName. Other code in the solution wants to call them fluently on the value, for example Name.InvariantCompare(Other) or List.IsNullOrEmpty(), and it does not compile today. These helpers should be usable as extension methods. Existing static calls must keep working. Unqualified uses of Exception in the framework namespaces should also resolve to System.Exception without ambiguity.

Today CUtils is already a static class, so making selected helpers callable on their first argument only means marking that parameter with this. I am doing that for ToHex(object), InvariantCompare, InvariantEndsWith, Contains(IList, string, bool), IsNullOrEmpty(IEnumerable) and CorrectName. The existing static call sites like CUtils.ToHex(Value) keep compiling unchanged, so nothing breaks for current callers. Inside ToHex the call ToHex(Value, 0) still resolves to the two-argument overload. Contains still delegates to IndexOf, and IsNullOrEmpty still returns true for a null list. Because extension methods run on null receivers, InvariantEndsWith's null check and IsNullOrEmpty's null check stay meaningful.

The riskiest one is ToHex(this object), because it attaches to every type in any file that imports Framework.Utils. It could collide with an instance or other extension method named ToHex elsewhere, and that still needs a look. Contains on IList could likewise compete with LINQ's Contains at call sites taking three arguments. The three-argument signature probably keeps resolution distinct, but I want the build to confirm it.

Separately, something in the wider solution seems to make bare Exception ambiguous. I am adding a namespace-scoped alias, using Exception = System.Exception, here and in the other framework files that throw or catch Exception. An alias inside the namespace beats any imported type, and I don't have to rename every catch clause. A test should pin down that the fluent form and the static form give the same result, such as "abc".InvariantCompare("ABC") being true. It should also check that a null IEnumerable reports IsNullOrEmpty as true when called as an extension.